The treasure code after a battle is hard to read because of its local names. The random roll is just called n, the chosen enemy index is misspelled as enemieNum, and the lambda that counts held items uses the generic obj. Readers have to work out what each one means from the nearby comments. I want these names to say what they hold and to be spelled correctly. Treasure odds, item drops and the gold fallback must behave exactly as they do now.

Right now the treasure check draws Random.Range(0, 20) into n, builds checkNumber from party and enemy level and luck, clamps it to 5–19, and gives up when checkNumber <= n. The comment above already calls this value "a roll of 0–19", so the name should match it. In GetItem, enemieNum picks a random enemy. That one index is used twice: to get the drop item and, if there is no item, to read that same enemy's Money. The Count lambda uses obj for each item the party already holds.

This is a naming-only cleanup, so behaviour must not change. The comparison has to stay checkNumber <= roll with the same operator and operand order, and the clamp and skill bonus stay untouched. In GetItem, every use of the misspelled index has to be renamed together, so the gold fallback still reads from the same enemy whose item was rejected. Renaming only one use would either fail to compile or, if a stray variable were introduced, draw from a different enemy. The lambda parameter only lives inside Count, so renaming it is purely local. All three names are locals, so nothing outside this method refers to them. I am keeping the change this small on purpose and not also restructuring the methods, so that a review can confirm at a glance that the logic is identical.

A test should pin down that behaviour is unchanged. With a fixed random seed, the treasure and no-treasure outcomes should be the same as before. An item held nine or more times should still turn into that same enemy's gold amount, with the coin icon.